When a story variable that unlocks non-player characters is set true more than once, or set again after those characters are already on screen, the same characters get spawned again as duplicates. Activation should add each such character only if none for that variable is already active.

Right now ActivateNonPlayerCharactersForVariableSetTrue walks worldMapCell.NonPlayerCharacterDefinitions. For every definition whose ShowIfVariableTrue equals the variable, it builds a new NonPlayerCharacter and adds it to gameState.ActiveNonPlayerCharacters. Nothing checks whether that variable has already caused a spawn. So if the plot sets the same variable again, for example after a command-triggered activation that steps the plot forward, every matching NPC is added a second time. I'll check GameState.ActiveNonPlayerCharacters once, before the loop, using Any for an NPC whose ShowIfVariableTrue matches. If one exists, I skip creation for the whole variable. I call variable.Equals(npc.ShowIfVariableTrue) so that NPCs with a null ShowIfVariableTrue do not throw. This needs System.Linq.

Computing the flag once, not inside the loop, matters. If the cell has several definitions tied to one variable, checking inside the loop would let the first spawn block the rest. The test should set "gate_open", trigger the command activation and advance the plot twice. Then it should assert exactly one active NPC with ShowIfVariableTrue "gate_open".